The boss tests carry two copies of the code that reaches a boss from the program's start as a player does. One serves Veigar, Gangplank, Twitch and Vel'Koz, the other serves Singed, Jinx, Lulu and Lissandra. All boss tests should reach their boss through one shared path, so the route is kept in a single place.

BossFight.ToBoss starts a new save from the title screen. It clicks the skip-to-boss and unlock-levels toggles and plays a first run until the GameOver popup appears. It then goes through the shop button to the setup screen, picks the area, and waits for the game screen. BossRun already does this kind of reaching for the earlier bosses, and its comment describes the same job. I would rather delete the BossFight copy than keep both in sync, because two walkthroughs of the same menus drift apart as the UI changes. BossRun.ToBoss probably takes the same area string, but I still need to check that its steps match, including the debug toggles, before I point the callers at it.

After this, BossFight keeps only the fighting side. Its header comment should say that it fights once BossRun has reached the boss, and BossRun's comment should mention the later bosses. Each Vel'Koz, Gangplank, Twitch and Veigar test that calls ToBoss with "Void", "Bilgewater", "Zaun" or "BandleCity" switches to BossRun.ToBoss. The existing BeatBoss and ToFight assertions are enough to confirm that the boss is still reached.